When a new pay run is opened for an employee and the form is closed without pressing Mentés, the record the calculation already wrote stays in the database. Reopening it copies the employment's items onto it again, which leaves duplicate or stale entries. Closing an unsaved new pay run should leave nothing behind, and reopening should start clean. The calculator handling in the pay-run form should also become simpler to maintain while this is being fixed.

In this form, every employee-specific call on the calculator goes through an explicit cast to SzamfejtesAlkalmazott. That includes moving holidays from the calendar into paid absence, reading work and holiday days from the personal calendar (both on load and when the paid-absence window closes), and the two checks for overdrawn leave and sick leave before saving. The casts are repeated and noisy. With the close logic about to change to drop the calculator and delete an unsaved record, I want the calculator's type to be explicit in one place and not re-asserted at each call site.

So I am removing the casts and calling UnnepnapokNaptarbolFizetettTavolletbe, MunkaEsUnnepnapokSzemelyesNaptarbol, FelhasznalhatoSzabadsag and FelhasznalhatoBetegszabadsag directly on szamfejtes. For this to compile, szamfejtes has to be typed as SzamfejtesAlkalmazott, or those members have to be reachable from its declared type, so the declaration and its assignments still need a look. The behaviour of each call stays the same: the view-only guard, the UjSzamfejtes condition on the leave prompts, and the flow through Enabled and Szamol do not change.

The actual fix is on close: a new record with no MODDATE gets deleted after the context reset, and szamfejtes is set to null first. This form's handlers then run against a null calculator during final validation, so I need to check that they guard against that. A test should open a new pay run, close it without saving, and confirm that no SZAMFEJT row remains and that reopening does not duplicate the employment items. It should also confirm that a run saved with Mentés survives closing.